Callers holding an EndPoint have to build the "ws://host:port" string themselves, and the connection gives them no bounded wait. The interface already promises an EndPoint overload that gives up after a connect timeout, with a matching form that goes through a proxy. The class needs both.

Today the class connects from a string address. That string overload now returns a Task, matching the interface change, so a caller can wait on it. The interface also describes an EndPoint form that gives up after a timeout, and the class has to provide it. The simplest version prefixes "ws://" to the endpoint's string form, calls the string Connect, and waits on the returned task for at most the timeout. I need to check that the EndPoint types callers pass render as host:port through ToString. I am not adding a separate timer path, because the task already exists. Wait(timeout) returns false on expiry but does not cancel the attempt, so a late connect can still complete and reach the listeners. Any exception from the task surfaces as an AggregateException.

For the proxy form, I reuse SetProxy with "http://" + proxyIP + ":" + proxyPort and the credentials, then delegate. SetProxy's documentation says the settings apply at the next Connect, so calling it first is correct. The proxy stays set afterwards for later connects. Tests should pin down the URL built from an endpoint, a return within the timeout when the server never answers, and that the proxy settings are used for the connection.